Queued e-mails sent through SendGrid can be lost without any trace. When SendGrid refuses a message, for example because of a wrong or empty API key, the send still counts as successful. The queued e-mail gets marked sent and is never tried again. Unless error logging is enabled, nothing records the failure. The send also uses the settings of the admin's active store scope rather than those of the store the message is sent from. I want a failed send to leave the e-mail queued for another try, and each message to use its own store's SendGrid settings.

Today the send method catches every exception, logs it and returns. When the response is unsuccessful, it logs only if ErrorLogEnabled is on and then simply returns. Either way the caller sees normal completion, so the queue marks the message sent. The settings are loaded with GetActiveStoreScopeConfigurationAsync. That reflects the admin's chosen scope, not the store sending the message, which matters when the queue runs outside an admin request or for a different store.

I'll switch to the current store's Id for LoadSettingAsync. For an unsuccessful response, I'll keep the optional logging and then throw a NopException that carries toAddress, the status code and the body content. The catch block should still log unexpected exceptions unconditionally and then rethrow them. It must not catch my own NopException and log it a second time, so I'll filter it out with a when clause. I could have returned a success flag instead, but the override's signature is fixed and throwing is probably how the queue tells failure from success. That is likely why the callers expect an exception, though the queued-email sender should still be checked to confirm it leaves the message queued on failure.

Tests need to pin down several cases. A refused key leaves SentOnUtc null and logs an error starting with "Unsuccessful attempt…" that includes the Unauthorized status and the SendGrid body. An empty API key also leaves the e-mail queued, with the same error prefix logged. A multi-store case should confirm that the sending store's settings are used. Because the queue may log its own error when the exception surfaces, the assertions should pick out the log entry by its prefix instead of expecting exactly one error.